Two spots in ServiceClient2 carry casts that add nothing: the lobby-open handler casts the incoming message before reading its lobby id, and the request queue casts the timeout before adding it to the current time. Drop the noise without changing behavior.

The lobby-open handler stores the lobby id into _state.LobbyId before invoking LobbyOpen, and it does so through an explicit cast of message to FENVIBEXCloudService.LobbyMessage. The parameter is probably already that type, which would make the cast redundant and misleading, since it hints the message could be something else. I still need to confirm the parameter's declared type; if it is a base type the cast is load-bearing and must stay. The ordering matters and stays the same: the id is assigned before handlers run, so handlers see InLobby and their lobby messages get this id from Send.

In the request enqueue, Timeout is Time.realtimeSinceStartup plus (float)timeout. If timeout is a float or an int, the addition already yields a float, so the cast changes nothing. If it were a double, removing it would stop compiling, so I need to check its declared type first. A test should confirm the enqueued deadline and the stored lobby id are unchanged.